Every game's test prefab builder carries its own private copies of the same parts: a plain play button, a play button whose child 0 blinks, the chip bar's HoverButton chips, and the SpinWheelnew ring with its prize list, curves, randomTime and swNum. The copies have already drifted; here, for example, the chips get no sprite while another game's chips get one named after the amount. I want each of these parts built one way for all games, so prefabs stay consistent and a fix to one part reaches every game, while each game's hierarchy keeps its current names and layout.

This builder currently makes its buttons with a private S2W2Button(parent, name, blink). It adds a Button and an Image, and when blink is true it also adds a child "blink" that has an Animator and an Image. That child is child 0, the one EnableBlink and DisableBlink switch. betBtn, clearBtn, rebetBtn and takeButton pass true. infoBtn, doubleUpBtn, oddsBtn, evensBtn, exitButton, cancelOnebetButton, lowerBtn, higherBtn and the four "random" buttons do not. The chip bar is an inline Select over 1, 5, 10, 50, 100 that adds a HoverButton named "chipN", sets chips, and adds an Image and then a Button. The inner wheel is an inline SpinWheelnew "innerWheel" with prize and gameItemNumber set to 0..9, one linear AnimationCurve, randomTime 5 and swNum 1.

The other builders repeat all of this under their own names. One has S2WButton and S2WBlinkButton plus a chip loop that does give each Image a sprite named "chipN". The DC builder has DCButton, DCRing and its own chip loop. The parts are the same, the code is copied, and the copies have already diverged on the chip sprite. So I am moving the parts into a shared partial of Scenes that every builder can call. BlinkButton(parent, name) builds on ButtonOn and adds the "blink" Animator+Image child. Chips(parent, params int[] amounts) builds the HoverButton chips in the order given. Ring(wheel, name, count) sets up a SpinWheelnew over count items. I am not keeping a boolean flag as S2W2Button did. A separate blink helper reads better at the call site, and the other builders already split the two cases that way.

In this file the calls map one to one. The four blinking buttons use BlinkButton and the rest use ButtonOn. The secLeftRandom Select keeps its "random" + i names for i from 1 to 4. The chips become Chips(chipBar, 1, 5, 10, 50, 100) and the wheel becomes Ring(game.wheel.transform, "innerWheel", 10). Ring with a count of 10 reproduces 0..9 for both prize and gameItemNumber and keeps the same curve, randomTime and swNum, so the wheel is unchanged. After that, S2W2Button has no callers and goes away. The other builders switch their copies over as well, including the DC seat and tray helpers that are moving too.

There is one real behaviour difference here. The chips in this game now get a sprite named "chipN", which they did not have before. I think that is harmless and more uniform, but I still need to check that nothing in this game's tests expects a null chip sprite. I also need to confirm that the shared ButtonOn adds exactly a Button and an Image, as S2W2Button did. Otherwise the non-blinking buttons would change shape. Component order on the chips stays Image then Button.

Edge cases are minor. Chips keeps the order given, so selectedChip indices still match the amounts. A blink button's blink must stay child 0, which holds because BlinkButton adds it right after ButtonOn creates the button with no children. Host.FillPlaceholders still runs last, so placeholder filling is unaffected.

For tests, I want to pin down that the built prefab still has a Button with a child 0 "blink" carrying an Animator and an Image on each of betBtn, clearBtn, rebetBtn and takeButton. The non-blinking buttons should have no such child. selectedChip should hold five objects named chip1 through chip100 with matching chips values, and innerWheel's prize and gameItemNumber should each have 10 entries with randomTime 5 and swNum 1. Running the same checks against the other games' builders would show that the shared parts come out identical everywhere.